On the mobile personal-centre password page, both sending the SMS verification code and changing the password take the phone number from a hidden form field. They should always use the mobile number on file for the logged-in member, whatever the page posts.

Right now both handlers read mobileNo from Request.Form using hfMobileNo's ClientID. So the number that gets the SMS code, and the number the code is later checked against, is whatever the browser posts. That value can be stale or differ from the member's record, but only the registered number should count. Looking up Member.GetEntity(MemberID).MobileNo in both places ties the flow to the record and makes the send step and the verify step agree. I keep the hidden field as it is, since the page may still use it for display.

If the member has no number, the existing empty check still returns "01|手机号为空，不能发送短信验证码!". I still need to check how a null result from GetEntity is handled by the surrounding try. A test should post a different hfMobileNo and confirm that the send and the verification both use the stored number.